The avatar shake on this chat-list item misbehaves when blinking is turned on more than once while a shake is still going, or is turned off and quickly on again. A second animation starts on top of the first, and the avatar jitters erratically. Only one shake should run at a time, and the avatar should return cleanly to its rest position when blinking stops.

Right now, outside design mode, the code that reacts to the blink setting starts a new shake effect whenever _isTwinkle is true. The effect callback steps a counter through four positions, moving PicHead left-down 3 pixels, back, right-down 3, and back. Once _isTwinkle goes false, it puts PicHead at picLeft/picTop and returns false to stop. Nothing records that an effect is already running. Setting _isTwinkle to true again, even after turning it off when the old callback has not yet reached its stop branch, launches a second callback. Both then move the same PictureBox.

I'll add a private _isTwinkleRunning flag. A shake starts only when _isTwinkle is set and no shake is running. The flag is set just before the effect begins and cleared in the branch that restores the location and returns false. This keeps the existing effect rather than adding a cancel mechanism. A quick off-then-on simply keeps the old shake alive, because its callback sees _isTwinkle true again. A test should toggle blinking repeatedly and check that only one callback is active and that PicHead ends at its rest point.